The alchemy (renkin) screen class passes unsigned literals (`237u`, `68u`, `63u`, `5u`, `0u`) to the save-data bit-flag calls and to the menu key-control setter. Those parameters probably take plain `int`, and C# has no implicit conversion from `uint` to `int`, so this class probably does not compile. The call sites should use the same signed flag numbers and environment ids, so the project builds again. The flags set or read (237 after a brew, 68 for the first-time message, 63 for the non-encounter map notice) and the key environments (5 and 0) must stay the same.

In CRENKIN, several calls pass unsigned integer literals. After a successful brew, `scenario.SetBitFlag(237u, true)` runs. The message-choice logic reads `GetBitFlag(68u)` and then sets it. `FirstNonEncountMap` checks `GetBitFlag(63u)` and sets it along with message 855. The item-select start and end helpers call `menuutil.DqSetMenuKeyCtrlEnv(5u)` and `(0u)`. If these methods take `int`, which I think is likely, none of these calls compile, because a `uint` literal does not convert implicitly to `int`. I still need to confirm the actual parameter types on `CScenario`, `CDqSaveData` and `menuutil` before editing.

The fix I prefer is to drop the `u` suffix at each call site so the literals are plain `int`. Other options are casting each one or adding `uint` overloads to the save-data and menu utility classes. Casts add noise and hide the real type the API expects. New overloads would create a second entry point for the same flags, and that can drift from the first. Every value involved (237, 68, 63, 5, 0) is small and non-negative, so changing the literal type does not change any number. Flag indices and key environments stay exactly as they are.

The logic around these calls stays the same. The null checks on `dq_main.SaveData` still guard the flag 68 accesses. `FirstNonEncountMap` still requires `m_call_value` to be 0 and the map not to be a normal-encounter map. I should search the rest of this class for any other unsigned literal passed to these same methods, since one missed call site would keep the build broken. If these APIs are declared with `int`, the other files that call them probably use `int` already, but that is worth a quick grep.

For verification, the key check is that the project compiles. At runtime, a test should confirm three things. First, a successful brew in either branch sets bit 237. Second, the first-time long message appears only while bit 68 is clear and sets the flag afterwards. Third, entering on a non-encounter map with `m_call_value` equal to 0 shows message 855 once and sets bit 63. It should also confirm that entering and leaving item selection switches the key-control environment to 5 and back to 0.